Saving service options with only some settings in the request wipes the ones left out. The LUN bounds fall back to 1 and 254, the storage center timeout becomes 0, and the replication copy path is cleared. A partial update, such as changing just the low map LUN, should leave every other saved setting as it was.

SetOptions seeds its locals with fixed starting values: minLUN 1, maxLUN 254, timeout 0 and an empty path. It then walks the request's child nodes and overwrites whichever settings are present. Whatever is absent gets written with those seeds, so a request that carries only one LUN bound saves a zero timeout and an empty replication path. The starting values are the problem, not the loop. If I seed each local from XmlConfig, using the same getters and defaults that GET uses, then omitted settings round-trip unchanged and present ones still override. That beats adding per-field "was it sent" flags, because the existing loop and the write step can stay as they are.

GetReplicationPath takes no default, so I still need to check what it returns when nothing is saved. The comment on the seeds also needs updating. A test should save a high LUN and a timeout, then send a request that sets only the low LUN, read everything back, and finally restore the original values.